The NURBS curve rendering and knot-drawing code in IwNurbsCurve still uses the old names DivideDomain and FacetCurve. The rest of the curve API is moving to GetKnots for knot retrieval and GetRefinePnts for polyline refinement, and callers such as the new curve tools already use those names. Rendering and knot display should go through the same calls so the class builds and behaves consistently.

In IwNurbsCurve, the knot-drawing routine calls RenderWithNoHiddenDetails. It then fills pnLength and nRelation through DivideDomain and loops over pnLength.Size to place points. RenderWithNoHiddenDetails and Render both size a step from the control-point or bounds diagonal divided by 10000.0. They then call FacetCurve with that step, 1.0 and null, collect aPoints, and hand the points to Gfx.DrawPolyLine. Other code in the curve area now calls GetKnots, with an array and a second argument that can be null, and the approximation helper calls it with just the array. So the knot accessor lives under that name, and the faceting counterpart is GetRefinePnts.

I'm only renaming the call sites. The arguments stay the same (two arrays for the knots, and step, 1.0, null and the output array for the points), so the drawing logic does not change. I keep the two-argument GetKnots form here because this routine reads nRelation. I still need to check that GetRefinePnts keeps FacetCurve's parameter order and meaning. A test should confirm that Render still produces the same polyline points, and that the knot display draws one point per entry in pnLength.